Two end-of-run bugs need fixing. If the game is already paused when the game-over screen appears, it ends up unpaused. Also, the saved coin multiplier stays doubled after a run has paid out its coins, so a player who leaves at the sunk screen carries the bonus into a later run. The doubling should last one run only.

In the game-over branch, the code always calls pauseButton.onClick.Invoke() before showing gameOvertexto and setting Time.timeScale to 0. The pause button's handler probably toggles the pause flag, so when the player is already paused this call unpauses instead. I'll invoke it only when pause is false. I prefer that to setting pause directly because the button handler probably also updates the UI. The test should click Play, sink, run a frame, and assert that Game.pause is true while GameOver is showing.

Right now "multipl" goes back to 1 only in that game-over branch. The comment there says that is deliberate, but the value is saved much earlier. I'll reset it right after totalMoedasPartida = score * multiplicador is added to totalMoedas. The extra-life path still reads the in-memory multiplicador, so it keeps the bonus, and I'll drop the outdated comment. The test should assert "multipl" is 1 on the "You Sunk!" screen while ExtraLife is offered.